The local player's entry is picked out by a bare `[0]` index in `playerInfoList` and `m_PlayerInfo` in many places: raid lobby host checks, raid end marking, PvP loading, talk range and others. Every place that means "the local player" should use one shared, named index. That keeps the meaning clear and lets the index change in one place.

The code finds the local player by reading `PlayerManager.instance.playerInfoList[0]` or `m_PlayerInfo[0]` in many places. In the raid lobby it decides whether to show host controls with `SetUtil(true)` and whether a party slot gets the "raid_party_me" sprite. Elsewhere the same `[0]` sets the raid master name, gates the host AI flag, and skips self in the multi-play user slots. A bare 0 doesn't say what it means, and it is easy to confuse with other zero indices nearby, such as `m_PartyMemberList[0]` or the slot arguments of `InsertPlayerInfo`.

I'll add a named constant on `PlayerManager` and swap it in only where the index means "me". I'm leaving the literal slot arguments to `InsertPlayerInfo` and `m_PartyMemberList[0]` alone, since those mean something else. The constant has to stay 0, so behavior doesn't change. The name-based comparisons, with their duplicate-name issue, stay as they are. A test should check that host detection and the self-marking in the raid lobby give the same result as before.